The code that draws the 3D footing outline is hard to read. Every time it reads a width, thickness, height or coordinate from the footing or from a PointXZ, it first casts the value to PhysicalBase before getting its number. This makes each polyline point a long chain that hides the simple geometry. I want the same outline built from plain property access, so the shape reads clearly. The drawn footing must stay exactly the same: slab, stem, and the line that starts from the third outline point. The same cleanup is going through the other figure drawers.

The method picks a Footing3D, either the model object itself or its Footing3DTO transfer form through the `as` ternary. It reads the base width from WidthOnX_Bx, the slab thickness from Thickness_T and the stem height from Height_L. It fixes the stem width bw at 0.2 * b. Inside a stage it may refresh footing3D.Z from the surface. It then builds point0 from X and Z and sets bottomLeft at X − b/2. From there it traces a polyline: up by t to the slab top, in to the stem at point0.X ± bw/2, up by h more, across, back down, out to the right edge at bottomLeft.X + b, and back to bottomLeft. ShapeList[1], a Line, then takes its start from Points[2].

Every one of those reads goes through ((PhysicalBase)something).Value.Value. The properties involved are probably already typed as PhysicalLength or another subclass of PhysicalBase, and PointXZ.X and Z most likely are too. The cast therefore adds nothing to overload or member resolution. It just wraps each expression in extra parentheses. The nine Points.Add calls are long enough that the ± bw/2 and + t + h offsets are hard to see, and that is where an outline mistake would hide.

The one thing I need to confirm before dropping the casts is that no subclass declares its own Value with `new`. If one did, the cast would be choosing the base member on purpose, and removing it would switch to a different property. The parallel edits in the other drawers suggest Value lives only on the base. There, PhysicalLength and PhysicalLoad instances already call .Value directly. Even so, I want to check PhysicalLength and whatever PointXZ.X returns before I rely on that.

I am deliberately keeping this mechanical. Pulling point0.X and bottomLeft.Z into local doubles would shorten the lines further. So would computing the points in a small loop. But either would reshape the arithmetic I am trying to leave untouched, and the other figure files are getting the same literal cast removal. Keeping the pattern uniform makes the whole set easy to review side by side. I also leave the Footing3D/Footing3DTO ternary, the stage-based Z refresh and the closing point alone.

Edge cases stay as they are. .Value.Value still throws if a length is unset, exactly as it does with the cast. Nothing about nullability changes, because the cast only changes the static type, never the nullable value it reads. The `new PointXZ(...)` and target-typed `new(...)` constructors still get doubles, so the same PointXZ constructor overload is picked as before. The companion files make the same change elsewhere: the slope-stability label, the viewport flow rectangle and the wall line load text. That is probably not the full list, so a search for the remaining PhysicalBase casts under the Figure drawers is worth doing.

A test should build a footing with known values, for instance b = 2 so that bw = 0.4 and the stem spans X ± 0.2, with some t and h. It should then check that the polyline has the expected nine points in order, with the closing point equal to the first. Points[2] should sit at stem-left on the slab top, because the Line anchors there. Running the same test with a Footing3DTO instance should give the same points.